Selecting a cabinet in the scanner window fails while its sections load. A cabinet with no ordinary sections makes the code look for sections under its parent, and the root has no usable id. Such a cabinet should load quietly with an empty section list.

Right now the code queries SECTION for the selected folder's id with SECTYPE = 0. If that returns no rows, it takes the file name of the parent directory of sectionid and cuts the first 10 characters with Substring(0, 10). It then re-queries with SECTYPE = 1 for that parent segment's id. For a cabinet the parent is the root, which has no segment id, so that name is probably empty or shorter than 10 characters. Substring then throws ArgumentOutOfRangeException, and section loading stops.

I will only do the fallback when the parent name is at least 10 characters long. Otherwise ds keeps the empty SECTYPE 0 result. I won't pad or trim the id to whatever length is there, because a short id would query a folder that doesn't exist. I also won't wrap the call in a Try, because that would hide the real case. One thing still needs a look: whether GetDirectoryName can return Nothing here, since .Length on it would fail the same way. A test should pin down three things. A cabinet with no SECTYPE 0 sections gives an empty table and no exception. A folder whose parent id has 10 or more characters still gets its SECTYPE 1 sections. The code that reads ds afterwards copes with zero rows.